Gameplay numbers are scattered as bare literals across several files. Examples are the timed-ability durations (8s, 5s, 7s) and the rain cast time (0.5s). Starting an ability, receiving a network cast, and drawing the HUD can drift apart if one copy is edited and another is missed. Each tuning value should be defined once and shared everywhere it is used.

In this file, the local start of a timed ability passes a duration picked by variant: 8 for variants 2 and below, 5 for variant 3, 7 otherwise. That same ternary with the same literals appears in the HUD ring calculation. The rain receive path computes the remaining cast as 0.5 minus the message age, and `CastDuration` elsewhere hard-codes the same 0.5 for rain. If someone retunes one copy, the HUD progress ring or the remote cast timing silently disagrees with the real ability.

I'll replace these literals with references to the shared rules classes. I'll use `TimedRules` guard/veil/stop durations and `RainRules.CastTime`, matching how the HUD, controller and rain code are being switched in the same sweep. Values must stay 8/5/7 and 0.5 so behaviour is unchanged. The `Mathf.Max(0f, …)` clamp for late messages stays. A test should pin that the constants equal the old literals, and that a rain cast received with age over the cast time still clamps to zero.